The PIN configuration file currently says only which PINs exist, which application each belongs to, its name and whether it is global. Nothing in it says how long a new PIN value may be. Screens that set or change a PIN, such as activating a health-professional card, need correct minimum and maximum lengths for each PIN. Each PIN entry should be able to declare these bounds, with sensible defaults when an entry leaves them out.

Today each pin element under /pins/pin is turned into a PinInfo that holds ID, AID, Name and GlobalPin, and it is added to Pins in a single object initializer. Nothing carries length limits, so callers such as the activation control that the HBASMC plug-in builds have no per-PIN bounds to use and would have to hardcode them. I am adding MinLength and MaxLength to PinInfo with defaults of 6 and 8, so that existing pins.xml files keep working without edits. I am also updating the doc comment to show the new minlength and maxlength attributes.

Parsing changes a little. GetAttribute returns an empty string when the attribute is missing, and Convert.ToInt32 on an empty string throws. So I build the PinInfo first, override each length only when HasAttribute says it is present, and then add the object. A value that is present but not a number will still throw at load time, and that seems acceptable for a configuration error. I do not check that minlength is no greater than maxlength. A test should load a pins.xml that has one entry with both attributes and one entry with neither, and check that the first gets the given values and the second gets 6 and 8.